Several small helpers misbehave. Pin lookup by name only ever finds the PIN_0 node with ix 1, whatever name is asked for. Log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. When the log cache grows past 1000 entries, the newest messages are dropped instead of the oldest. Binary value strings longer than about 31 digits overflow and give wrong numbers. All four should behave as expected: the right pin is found, times are unambiguous, recent log lines are kept, and 64-bit binary values parse correctly.

In SearchForPinXmlNodeItem, the name is matched against a regex with NAME and NUMBER groups. The XPath query ignores both groups and is hard-coded to "//RESOURCE/PINS/PIN_0[@ix='1']", so only one node in the whole document can ever match. I want to build the query from the matched parts: the element name from NAME and the ix attribute from NUMBER. str1 and str2 probably already hold those group values, so I format them into the same //RESOURCE/PINS path. The leading // still searches the whole document rather than just the parent, but the later check that testNode equals node.Node still limits the result to the node being visited. The regex split is greedy, so "PIN_01" becomes PIN_0 and 1. I update the comment to state that split plainly.

In the logging method, the "hh" format specifier is the 12-hour clock, so 03:00 and 15:00 print the same. "HH" fixes that with no other change. The cache trimming loop calls RemoveAt(1000) while Count is over 1000. New messages are appended at the end, so this throws away exactly the message that was just added. Removing index 0 instead drops the oldest entry and keeps the cap at 1000. Because the loop runs while Count is greater than 1000, it still ends with exactly 1000 entries.

In the binary branch, currj is an int. The weight is probably doubled each iteration, and it overflows past the 31st digit, which corrupts res. Making currj a UInt64 matches the type of res and gives full 64-bit range. Beyond 64 digits the weight wraps to zero, so higher digits contribute nothing. I document that instead of adding a length check. The existing (UInt64) cast on currj becomes a no-op but is harmless. I still need to look at the doubling statement to confirm it compiles cleanly with the new type.

Tests should cover four things. First, looking up a pin other than PIN_0/ix 1 returns the matching node. Second, a log written in the afternoon shows an hour of 13 or later. Third, after 1001 additions the cache keeps the last message and drops the first. Fourth, binary strings of 32 to 64 digits parse exactly, and all ones gives UInt64.MaxValue.